In the LorvaRio.Nsx.Policy.Model types, Equals compares the typed fields field by field. When either side is an IJsonWrapper, which carries raw JSON, that comparison gives wrong answers. Such objects should compare by their JSON content, case-insensitively, across all model types.

Each model's typed Equals returns false on null and then compares fields one by one. Some also call base.Equals or compare lists in order. The comments in this file say so directly: one comparison ignores the set-flags, so an unset field equals a field set to its default, and another admits that two instances with equal ToJson output can still be unequal. When one side is an IJsonWrapper, the typed fields probably do not reflect what the object actually holds, so field-wise results mislead. The fix I want is a second early return right after the null check. If either input or this is an IJsonWrapper, compare this.ToJson() with input.ToJson() using OrdinalIgnoreCase.

I could teach each field comparison about wrappers instead, but that touches every generated type differently. A single uniform guard can be repeated across every model file, including ones not in front of me. The field comparison stays exactly as it is for two ordinary instances, so existing behaviour is unchanged there. GetHashCode probably still hashes the fields, which can disagree with this JSON-based equality, and that needs a look.

Tests should pin down four cases. A wrapper and a plain instance with the same JSON compare equal. Differing JSON compares unequal. JSON that differs only in letter case compares equal. Two plain instances keep their old results, including unset versus default.